The SMS tests overwrite the SMS page's own settings before each send. They force the first COM port, a baud rate of 9600 and a timeout of 1000. As a result, the tests never check the port, baud rate and timeout that the page itself carries. They should send with the page's own settings and set only the receiver and sender.

Today the setup in SmsTests selects f.TabPage43 and then does three things before filling in the receiver and sender: it checks rb_Com_1_SMS, writes "9600" into tb_BaudRate_SMS and writes "1000" into tb_Timeout_SMS. Any test that sends an SMS therefore runs against values the test chose, not against whatever the page already holds. Another test, which checks that an alarm without a modem reports the port, relies on the SMS page's own port. It makes sense for the SMS tests to use that same configuration, so that what one test assumes about the port is what the other actually exercises.

I am dropping those three assignments and keeping only tb_Empaenger_SMS and tb_Absender_SMS. I am also noting in the class summary that the port, baud rate and timeout are the page's own. The page's defaults probably have to point at the socat pty pair, and that still needs a look, or the send tests will not reach the modem's end. The tests should still read the expected text on that end.